When the layer window is opened again after the stop layer has grown, the new layers never get cells, so the list stops short. Every layer up to the current stop layer should appear on each entry. Also, when the previous run ended exactly on a multiple of five layers, the view scrolls one page too far and the last reached layer is off screen.

Right now the cell list is built only when `_view` is null, which means only on the first entry. The code adds `cell_obj` as cell 0, then instantiates cells 1 to `stop_layer - 1`, each 220 units above the one before. Later entries skip all of this. If `stop_layer` is larger then, the extra layers never get cells. So I am separating the concerns. The template goes in when `cell` is empty. The loop starts at `cell.Count` and fills any missing cells up to `stop_layer`. The scroll view is still created only when `_view` is null. I am not rebuilding every cell on each entry, because that would throw away cells that can be reused. The loop body presumably appends each new cell to `cell`, and I still need to confirm that, since the start index depends on it.

The scroll offset uses `pre_layer / 5` pages. For `pre_layer` 5 or 10, that moves one page past the layer that was reached. Using `(pre_layer - 1) / 5` fixes this, and 12 still gives 2200. A `pre_layer` of 0 gives 0 because C# division truncates. Tests should cover re-entry with a larger `stop_layer`, and scrolling with `pre_layer` set to 5, 10 and 12.